DeleteAttributesByStereotypes does not delete attributes from elements that carry the requested stereotypes. Its filter matches a literal stereotype value and compares the supplied stereotypes against element names. It should select elements whose stereotype is one of those passed, as its documentation says.

When stereotypes are supplied, the where clause is built as Stereotype = 'stereotype' AND Name in (...), and the escaped stereotype values are appended into that list. So the query compares the literal string 'stereotype' against the Stereotype column and matches the caller's stereotypes against element names. In practice it almost never hits the intended objects. The summary comment carries the same confusion, saying "elements with the given names". The fix is to make the clause Stereotype in (...) and let the existing code keep filling the list. That code doubles single quotes, treats a null first entry as empty, and adds the rest via Skip(1). I also correct the comment so it says stereotypes.

I keep the unfiltered path as it is: with no stereotypes, the query still covers every object. A test should pass two stereotypes, one containing an apostrophe. It should check that the SQL becomes where Stereotype in ('a','b''c') with no Name condition, and that an empty stereotype set still produces no where clause.